Several scripts hard-code Unity values as bare literals. GroundController's degree/radian conversion fields use typed-in numbers. The screen-sleep settings in the pause screen, main menu and script handler use -2. Readers have to trust comments to know what these mean. Use Unity's named values so the intent is clear and can't drift.

Right now GroundController keeps DEG2RAD as 0.017453292f and RAD2DEG as 57.295776f. These are instance fields, and the doc comment explains they must stay reciprocals or converted angles drift. The literals are just Mathf.Deg2Rad and Mathf.Rad2Deg typed out by hand. A mistyped digit would quietly break round-tripping. Initializing the fields from the Mathf constants gives the same values with the source made obvious.

I'm keeping them as instance fields rather than deleting them and calling Mathf directly at every use. That keeps the change small and leaves callers alone. The comment gets reworded so it no longer quotes the numbers. The same cleanup applies to Screen.sleepTimeout = -2 in GamePauseScreen, MainMenu and ScriptHandler, which becomes SleepTimeout.SystemSetting, and the comments explaining -2 get trimmed. Behaviour shouldn't change. A test could check that converting 90 degrees to radians and back returns 90 within float tolerance.